When data is saved into a category that does not exist yet, the stored value is the raw `value` instead of the prepared `tempValue` that the existing-category path uses, so the same call stores different things depending on whether the category already exists. Also, setting or removing a key with saveNow writes a file even for categories that are not file-backed (dataType other than 1). Both paths should behave consistently, and only file-backed categories should be written to disk.

The setter methods build a `tempValue` from the incoming `value` and assign it when the category already exists in `allDatas`. When the category is new, though, they create a `DataClass` with dataType 1 and a path from `PATH_FORMAT`, then assign the original `value` to `jsonNode` or `jsonNode[key]`. That is probably a leftover from before the conversion step. I'll make the new-category branches assign `tempValue` too, so the stored node matches the existing-category case. I won't convert again inline, because `tempValue` is already computed just above.

The second problem is the saveNow write in the keyed set and in the remove-key method. For an existing category, they call `AY_File.WriteToFile` whenever saveNow is true, whatever the category's `dataType` is. A category registered with another type probably has a file path that is not meant to be overwritten. I'll guard those writes with `dataType == 1`. The new-category branches create type 1 themselves, so they need no guard. I should still check whether other write sites in the file need the same guard. A test should confirm three things: a new category stores the converted value, a keyed set or remove on a non-type-1 category with saveNow writes no file, and a type-1 category still writes one.